The diagram code in the Orion UI is hard to read because of pointless temporaries. Loop variables get copied into extra locals (element0/element, node0/node, element1). RectangleF values are declared, given a new empty value, and then overwritten right away. Lists are named elements0 and elements1 with no hint of their role. Anyone changing the element-image refresh or the zoom logic has to work out which name means what. I want this code cleaned up so the names say what they hold and the dead assignments are gone, with behaviour left exactly as it is today.

The band calculation code declares a RectangleF r, assigns it a fresh RectangleF, and then assigns rect to it before adjusting Y and the height. The middle assignment is dead. RectangleF is a struct, so initializing r straight from rect gives the same independent copy that the later field writes act on. That happens in two places, and both can become a single declaration.

UpdateImageForElementList walks the reference graph breadth-first. It copies the caller's list into elements0 and collects the nodes of those elements. It then repeatedly gathers each element's referenced elements into elements1 and swaps elements1 back into elements0 until a level adds nothing new. The numeric suffixes hide this. I'll rename the lists to currentLevel and nextLevel, which also lets the comment about copying the caller's list read naturally. The inner copies such as "ElementModel element0 = element" and "node0 = node" exist only to alias the loop variable, so they can go.

The one thing I have to watch is scoping. Once the outer foreach variable in the level loop is no longer called element0, the inner foreach can use element directly, but C# forbids a nested local with the same name as an enclosing one. So the outer level variable needs its own distinct name; levelElement works. The first loop's element and node are scoped to that foreach, so reusing element and node in the later loops is legal because they are siblings, not nested. The already-present check and the move-versus-expand comment stay as they are. Only the list name changes in the else branch.

In the later method, elements1 holds the starting elements plus every recursively referenced element, deduplicated with Contains. It is the set that gets ForceUpdateElementNode, so elementsToUpdate is the honest name. The two foreach loops each copy element0 into element for no reason, and iterating directly as element removes the copy. Order and deduplication are unchanged.

The same pattern shows up elsewhere in the UI. The zoom code keeps a shared DiagramNode node that is reassigned from tempNode or node0 with redundant "as" casts. The context menu copies theElement into element1 and charWidth into theCharWidth. The keyboard move copies element into m. Those files get the same treatment. In the zoom code, dropping the outer node declaration is what lets the foreach loops name their variable node. The "as DiagramNode" casts on values that are already DiagramNode were always no-ops. Other files in the namespace probably carry the same idiom and still need a look.

Nothing here should change behaviour, so the main check is that it compiles and existing tests pass. If I add a test, it should pin down UpdateImageForElementList on a chain of references (A references B, B references C) and on a cycle. It should assert that every node is refreshed exactly once and that the loop terminates. It should also check that the recursive-reference path updates each referenced element once, even when references are shared.